When the company has no VAT tax loaded, purchase invoice lookup uses the tax whose ID equals the company ID instead of the company's actual VAT tax. Invoices then report the wrong VAT tax ID and rate. They should carry the tax the company is configured with.

In the purchase invoice search, `impuestoIVA` takes `Empresa.ImpuestoIVA` when that navigation is loaded. When it isn't, the code queries `EmptyImpuestoSet` for `IDImpuesto == Empresa.IDEmpresa`. That compares a tax ID to a company ID, which is only right by coincidence. The existing comment even states the behavior, including that `First` throws when no tax shares that number. The fix is to match on `Empresa.IDImpuestoIVA`, the company's configured VAT tax ID. The loaded navigation keeps priority. `First` still throws if the configured ID points nowhere, which I'm not changing here. I'll replace the misleading comment.

The test should give a branch's company a freshly inserted 10 % VAT tax, whose ID won't equal the company ID, by setting `IDImpuestoIVA`. A purchase invoice fetched by series C and number should then report that tax ID in `ImpuestoEmpresaID` and 10 in `ImpuestoEmpresaTasa`. To set this up, the invoice-creating rows get pulled into a helper that returns the number, and the existing test reuses it.